The general data security setting is never restored from the saved profile when settings load. The sensor, block and task data security toggles come back correctly, but the overall toggle always falls back after a restart. It should read the stored choice like the others.

In the settings load routine, right after the auto-sleep option and `_sleepTimeout` are worked out, the code reads `_EnabledSensorDataSecurity`, `_EnabledBlockDataSecurity` and `_EnabledTaskDataSecurity` from `GeneralSection` with `Profile.GetValue`. Each call uses a "False" default and goes through `bool.Parse`. `_EnabledDataSecurity` has no matching read here, so it keeps whatever value it already had. The user's saved choice is therefore probably lost on every restart. The simplest fix, and the one the code already points to, is to add a read for the "EnabledDataSecurity" key in the same style, placed before the three specific flags.

I still need to confirm that the save path writes this key under `GeneralSection` with exactly that name. Profiles that lack the key will get the "False" default. A value that is not a valid boolean would make `bool.Parse` throw, which is how the neighbouring reads already behave. A test should save the setting as true, reload it, and check that it comes back true. It should also check that a profile without the key loads as false.